Several scripts use collection and variable names that say nothing about their purpose. AudioBox1 keeps its already-played clip numbers in a list called myAL. Readers have to trace the usage to learn what these hold. The names should describe their role, with behaviour left exactly as it is.

In AudioBox1, myAL holds the random numbers already picked in the current round. The code draws a float from Random.Range(1,5), which gives 1 to 4. It skips the draw if the list already contains it, otherwise it sets the matching clip and records the number. Once the count reaches 4 the list is cleared. The name myAL hides all of that. Calling it played makes the no-repeat logic readable at the Contains check and at the clear. A helper or a shuffled queue would be tidier, but that would change behaviour. A pure rename is the low-risk step.

The field is private by default, so no other script should reference it, though a quick project search is worth doing. The same cleanup runs through Conveyor's list, which becomes onBelt, and InjuryAudio's parameter, which becomes category. No test pins behaviour here. The check is simply that the project compiles and the clips still cycle without repeats.